The GUI tests never exercise the article page of the main window, and there are regressions there. Toggling an article active or inactive does nothing for a single selected article. Both handlers return early unless both the current article and the selection list are set, but the list is null when only one article is selected. I want GUI tests that set an article active and then inactive, update all articles, and save a maximum amount through the details dialog. The activity toggles must work for a single article as well as for a selection.

The STA test helper runs a job on its own thread. While a modal dialog is open, a closer collects every modal form's text into Dialogs and forces a DialogResult: Ignore for MessageBoxUnicornWithButtons, OK for anything else. That is fine for message boxes, but it makes a real dialog like FormArticleDetails impossible to test, because it gets closed before a test can fill its fields and press its own button. There is also no way to click a DevExpress bar item. Its click handling is non-public, so invoking BarItem.OnClick through reflection is the practical route, the same way Call already reaches private form methods. Finally, SaveShop is private on the main-window test class, and a new article page test class wants to reuse it to set up the shop.

I'll add a one-shot hook that a test registers for the next modal dialog of a given type. Run resets the hook so it can't leak between jobs. The hook clears itself before running the work. In the closer, if the hook handled the dialog and the dialog is no longer visible, I skip the forced DialogResult. If the dialog is still open, the normal closer still ends it, so a mistake in the work doesn't hang the test. Dialogs of other types pass through unchanged. I'll make SaveShop internal.

The product fix is in both activity handlers. The guard changes from an or to an and, so they return only when neither a single article nor a list is set. The tests should pin down that the "Aktiv" setting is saved as true and then false, and that the row's action becomes BestandActiv and then FullSync. Update-all should reset every article to FullSync and Created, and the details dialog should save MaxMenge as 5.